This file still imports the Calsaria.MiniTC namespace and relies on it for the status and frame-type codes that a WelroNiaValue carries. The library should build and report communication failures without that dependency, with the same code values it uses today.

Today the file pulls in Calsaria.MiniTC, probably only for a couple of status and frame-type names that WelroNiaValue and its users refer to. I want to drop that import and keep just the values this code needs next to the WelroNiaMsgType declarations. That means a status of 0x00 for no error, 0x01 for a communication failure (any non-zero status counts as an error), and a frame type of 0x00 stored as the value's sequence number. I am using internal static classes of int constants rather than enums because call sites probably compare and store these as plain ints. Constants let those sites keep a qualified name with no casts. The doc comments record that non-zero means error, so later status codes fit that rule.

Other files in the project still need a look for leftover MiniTC references, such as the request builders that pass message types and labels. A test should confirm that the project compiles without the namespace. It should also check that a value reporting a communication failure has status 1 and is treated as an error, while a successful value keeps status 0.